The window setup code calls platform helpers whose names are unreadable strings of underscores and x's. No one can tell what each call does to the window or its background canvas. The helpers should have names that say what they do, so the setup can be read and maintained safely.

The constructor calls three helpers on the Platform member of a class with an unclear name. One takes the window itself. One takes backgroundCanvas and true. One takes backgroundCanvas and WindowCornerRadius. Next to them, ShowInTaskbar, Decorated and Resizable are all set to false, so this is probably a borderless, rounded, transparent overlay. From their arguments, the calls probably make the window transparent, give the canvas a backing layer, and set the canvas corner radius. I'll rename them MakeWindowTransparent, SetWantsLayer and SetCornerRadius. Before I do, I still need to check each implementation to confirm what it really does.

This should be a rename only. Arguments and call order stay exactly as they are, because the corner radius probably needs the layer to exist first. The declarations in the platform interface and in every platform implementation have to be renamed together, along with any other callers. The build is the main check, plus a quick look that the window still appears rounded and transparent.